The report form's layout refers to OnDemandComboBox as if it lived in LorraLin.Interface, but the class sits in LorraLin.Interface.Core, so the form cannot find the type. The control should be reachable under the name the layout already uses, and the existing Core callers should keep working without edits.

OnDemandComboBox is a ComboBox subclass that fills its list lazily. It refills on drop-down after NotifyListUpdated, on every drop-down when AlwaysDirty is set, or on ForceFillItems, and it keeps the typed text across a refill. It is declared in LorraLin.Interface.Core, while the report form's layout names it from LorraLin.Interface. That mismatch is what breaks the form. I could edit the layout to use the Core-qualified name instead. I would rather move the class up one namespace level. Code inside LorraLin.Interface.Core resolves names from its enclosing namespaces, so the Core callers should still find the type without new using directives.

I expect the move to be a one-line change to the namespace declaration. I also want a short note in the summary explaining why the class lives there, so nobody moves it back. Before I rely on this, I still need to check two things. First, that nothing refers to it by the fully qualified LorraLin.Interface.Core.OnDemandComboBox name. Second, that no other LorraLin.Interface.OnDemandComboBox already exists. A test, or at least a build, should confirm that the report form loads with the control and that the Core callers compile unchanged.